Chapter editing and interval playback need more from the interval list model than it offers now. A list cannot be copied, so an editor cannot work on a scratch version that leaves the original alone. Edited chapters cannot be written back, so the content reopens with its old chapters. EnableAllIntervals and EnableAllChapters can only switch everything on, and they report no SDK errors. The rule for finding the next or previous chapter sits inside the playback code, so other users cannot reuse it. I want the model to support copying, saving, enabling or disabling everything, and chapter lookup, each returning a result code.

EnableAllIntervals and EnableAllChapters are void. Each loops over IntervalList and calls EnableInterval or EnableChapter with true, and the null check sits in the loop condition. A missing list and a failure thrown by the SDK look the same to the caller: nothing comes back. The chapter jump is written out in the playback model. It walks the intervals and treats an interval as a chapter when its Chapter flag is set or its StartPosition is 0. Going forward it keeps the first start greater than the position. Going back it keeps the last start less than it. If it finds nothing it returns kProcNoData, and otherwise it seeks.

The new chapter-edit view model needs a working copy it can change and throw away, so I'll add a copy constructor that deep-copies IntervalList. I could rebuild the copy from the DB through the contentId constructor, but that would drop edits made in memory and not yet saved. Copying element by element would depend on the internals of IntervalList. A round-trip through BinaryFormatter on a MemoryStream gives an independent object graph in a few lines. It only works if IntervalList and its Interval items are serializable, which I still need to confirm. If the source or its list is null, the result stays kProcNoData and the copy has no list.

For bulk enable I'll take a bool so the same method can also disable. The loop goes inside a small helper that returns kProcNoData when there is no list and otherwise runs the loop through SdkInvoker.Invoke under the SDK method name, so errors come back as a result code. The current callers of EnableAllIntervals and EnableAllChapters must now pass true and should probably check the result. I need to find them all.

The chapter search moves into the model unchanged: a StartPosition of 0 counts as a chapter, comparisons stay strict, forward takes the first match and backward the last. The output is set to uint.MaxValue first so it never carries a stale value when there is no match. The playback model then just calls it and seeks to the result. Saving writes IntervalList through DBManager.SetValue under DBInfo.RecordInfo and Record.IntervalList for the content's ContentId, and returns kProcNoData if there is no list. I expect the contentId constructor reads that same record, so a save should show up on reopen.

The existing model test should, after editing chapters, call save. It should then build a fresh model from the content id with the reading constructor, check that the result is success, and check that the interval it marked as a chapter (index 1) still has Chapter set. That covers the round trip. A check that changing a copy leaves the source untouched would also be worth adding.